The exhibition client does not notice when the server closes the connection. A read that returns no bytes is not treated as a close, so the handler is never told. Disconnecting from our side also tells the handler along a different path from a server-side close. I want both cases to reach the handler the same way, from the frame update. A reconnect must also start clean, so the client can drop a connection and connect again reliably.

Today Disconnect closes the TcpClient, then clears `session` and calls `handler.Close()` itself. That is a second route for telling the handler, separate from the one Update uses when the connection is lost. Meanwhile the session's reader ignores a zero-byte `EndRead`, which is how a peer close shows up, so a server-side close is probably never seen. BeginConnect also leaves any old `session` in place. Update could then treat a stale session as the live one during a new attempt.

I'll make the reader set `closeByError` when `EndRead` returns 0, on both the header read and the message read, so Update closes the session. Disconnect will call `session.Close()` and let the next Update notify the handler, the same path as a server close. I keep one route rather than patching the direct `handler.Close()` call, so the handler hears a close once and in one way. BeginConnect will clear `session` first. I still need to check how Update reports a closed session to the handler, so Disconnect does not now go unreported. A loopback test against UnityServer should pin down a few cases: a server-side close reaches the client handler, a client Disconnect closes the server's session, and reconnecting afterward works.